Two problems show up in the running-period header. First, when a period runs past midnight and ends after one o'clock (say 11:40 PM to 01:15 AM), the app no longer treats it as the running period. The periods after it, which lie wholly past midnight, are also placed on the wrong day. Only endings in the midnight hour work today. Second, when the running period ends while the app is open, the header's countdown does not move on cleanly to the next period. Both should work, so the header always names the right period and counts down to its end.

Today Converttime shifts an end time to tomorrow only when its hour is 0, by rebuilding a "00:mm AM" string and adding a day. Anything else is parsed as today. So an end of 01:15 AM becomes 01:15 this morning, earlier than its 11:40 PM start. GetTimerSeconds then skips that slot because its end is not after now, and the highlighting in the source-building loop also fails for it. That loop parses each start with a plain DateTime.Parse, so a slot starting at 00:30 or 01:15 is placed this morning, not after midnight. The hour-0 test is the wrong rule. What marks a time as tomorrow is that it comes before the day's first start, the sunrise. I will compare against nodeImageInfo1[0].StartTime, push earlier times a day forward, and run starts through Converttime as well as ends. A time equal to sunrise stays today. This relies on nodeImageInfo1 being filled, with sunrise first, before Converttime is called. That probably holds, because GenerateSource builds it first, but I still need to check the callers.

The second problem is in GenerateTimerSource. It is launched with Task.Run and, at zero, relaunches itself with Task.Run. Device.StartTimer's callbacks return true, so every timer repeats forever, and each rerun adds one more. The static counter means only the first timer ever decrements TotalSecond. Later ones just redisplay it. After the first period ends, the timer that owns the count is still the old one, stacked with idle ones, and the header does not hand over cleanly to the next period. Removing counter entirely is one option, but it would also change how other instances share the value. A smaller step is a local flag in each run, replaced. The callback sees it and returns false, which stops that timer. At zero, the decrementing timer sets replaced, clears counter so the rerun takes over decrementing, and calls GenerateTimerSource directly. The display-only timer sets replaced and reruns without touching counter.

I will also call GenerateTimerSource straight from the setup code and from the main-thread callback, not through Task.Run. That keeps every run and every StartTimer on the main thread, where the timers count. It becomes a fire-and-forget call of an async method. I need to check that the method body has no real awaits, so that nothing is lost by not awaiting it.

There is also an off-by-one at the boundary. The countdown drops fractions of a second, so it reaches zero up to a second before the slot actually ends. If GetTimerSeconds then looks for the first slot whose end is after now, it can pick the slot that is just finishing and start a near-zero count again. Requiring the end to be more than a second after now skips that slot, and the rerun lands on the next period.

The doc comments on Converttime, GetTimerSeconds and GenerateTimerSource need rewriting to state the sunrise rule, the one-second margin and the replacement handoff. The comment at the setup call also needs updating, since the timer step no longer runs on a separate task.

The tests should pin down two things. First, a phone at 23:50, in a place where a period started before now and ends after 01:00, shows that period highlighted with a "PM to 01:xx AM" range and a sensible countdown. Second, when a new period starts while the app is open, the header names it and its countdown is within about a minute of the real time left. The phone helper needs minute-accurate time zones for this, so it writes a one-offset zone file and keeps the offset itself.